The Polytope body identifiers ("polytope_male", "polytope_female", "polytope_peasant_male", "polytope_peasant_female", "polytope_skeleton") are written out as string literals in the modular body catalogue. Other code, such as the default body setting in the character body assets, repeats the same strings. A typo or rename in one place would quietly break body lookup, so the appearance code should declare each identifier once and every consumer should refer to that one declaration. Behaviour and the identifier values stay the same.

Right now the Bodies array in CharacterAppearanceParts builds each ModularBody from a raw string id. That covers the two ArmorBody entries (male, female), the two peasant bodies and the skeleton. CharacterBodyAssets.DefaultBody also spells out "polytope_peasant_male" on its own. Nothing ties the two together, so the default body and the catalogue entry agree only because they happen to match. The same kind of duplication turns up in the bot-cycle parsing, where the minutes limit (24 * 60) and the slot limit (100) are literals. Those are being pointed at shared limits on BotCycleCommand.

I'll add public string constants on CharacterAppearanceParts for the five Polytope ids and use them in the Bodies initializer. CharacterBodyAssets.DefaultBody then becomes an alias of the peasant male constant, which keeps it a compile-time const. I'm putting the constants in CharacterAppearanceParts because the catalogue is where a body exists. CharacterBodyAssets already holds ids like PolytopePriest and UalMannequin, but pointing the catalogue at the asset class would invert the dependency for these modular bodies. The retired capsule and mannequin ids stay in CharacterBodyAssets, since they are not modular bodies.

The string values must not change, because saved appearances and bundle names probably depend on them. Other call sites that still use these literals need a search, and converting them is optional. A test should pin each constant to its exact literal, check that DefaultBody equals the peasant male id, and confirm that every Bodies entry is still found by its id.